Receiving a project or an XBL configuration from the device does not work end to end: the app never acts on the received data, and the progress bar's setup is tied to sending the request. A received project should open as a complete file with an empty XBL block, and a received XBL should update the open project.

Today ReceiveProject and ReceiveXBL each send their request string themselves (RECVPROJ or RECVCFG) and then read _mComm.totalReceptionBytes to set pb_transferXBL.Maximum, TotalBytesRec and the "Bytes received" label. Mixing the request with the progress setup is the problem. I want these two methods to do only the UI setup, so I am taking the SendStringToDevice calls out. The request should then be sent once, probably by whatever starts the receive before these methods run, so that totalReceptionBytes is already set when it is read. I still need to check each caller to make sure the command is sent exactly once and not dropped.

In the other file I subscribe to the comm layer's received events. ProjectReceivedOK passes the bytes to CompleteReceivedOK with eight zero bytes in front, which stands for the empty XBL block. XBLReceivedOK runs JalvirixXBL.UpdateProjectInfoFromXBL on mProject and then calls CompleteSentOK. Both NOK events go to CompleteReceivedNOK. A test should check that one request goes out per receive, that the bar's maximum matches the reported total, and that each OK and NOK event reaches its handler.